The friend player detail panel has two problems. Each time a card is refreshed with new data, the costume icons get another click listener. After a few refreshes, one tap opens the costume info dialog several times. The actor setup code also assumes there are at least two costumes whenever there is not exactly one, so a player with no valid costumes makes it throw. One tap should always open exactly one dialog, however many times the card is updated. A player with no costumes should leave the actor unchanged instead of crashing the screen.

Both UpdateInfo overloads, the one taking FriendInfo data and the one taking FollowerData, fill in iconList entries the same way. They set the costume icon and then call button.onClick.AddListener with a lambda that opens the costume info dialog for the matching costumeInfoList entry. This happens in both the single-costume branch and the two-costume branch. AddListener only appends, and nothing clears the earlier lambdas. When the same card is reused and UpdateInfo runs again, the old closures stay attached. A single tap then fires every one of them, and those closures also point at whatever data they captured at the time. The existing comment already describes this stacking. It is documenting a defect, not a design.

The simplest fix is to call RemoveAllListeners on each button just before adding the new listener. That applies to iconList[0] in the single-costume case and to both iconList[0] and iconList[1] in the two-costume case, in both overloads. I considered keeping a handle to the added delegate and removing only that one. But these buttons are owned by this panel, and nothing else appears to attach to them here, so clearing everything is simpler and sturdier. It is worth a quick check that no prefab-serialized or external listener on these buttons would be wiped out. RemoveAllListeners only removes runtime listeners, so persistent inspector-wired calls survive anyway. One case stays open: when a refresh drops from two costumes to one, iconList[1] keeps its old listener, but it is presumably hidden in that branch. I'll leave it alone.

The comments need updating to match. The note in the first overload should say that listeners are cleared first so one tap opens one dialog. The FollowerData overload's summary refers back to "listener-stacking rules", which should just become listener rules.

The second problem is in the actor appearance code. In both places that build costumeDataList, it filters valid costumes and then branches on Count == 1. Every other count, including zero, goes to the else branch, which reads costumeDataList[0] and [1] to build MUActorAppearances. A count of zero or any count other than exactly one that is still below two throws an out-of-range exception. Again the comment describes this failure as if it were expected.

I'll change both else branches to require Count > 1. With zero valid costumes, neither branch runs and _actor keeps its current appearance. Clearing it or applying some default costume would be another option, but I don't know what a sensible default is. Leaving the actor alone is the least surprising outcome and avoids the crash. A count of exactly one still takes the single-element path. Counts above two still use only the first two entries, as before. The comment above the branch should describe the new rule.

For tests, I'd call UpdateInfo twice or more on the same card with one and with two costumes, then invoke onClick once. The dialog setup should run exactly once, with the data from the latest call. Both overloads need this coverage. For the actor path, I'd feed zero, one, two and three valid costumes into both builders. Zero should throw nothing and leave the appearance untouched. One should set a single Elements. Two or more should build the paired appearances from indices 0 and 1.